The data simulator's public helper methods have misspelled names, such as CreateDFDevcieByAPI and CreateFaileQC. These typos make the code harder to search and read, and they invite copying. Please give these methods correctly spelled names and keep the simulator's menu behavior exactly as it is.

The menu dispatch in this file is a switch on the chosen option number. Case 81 calls DeviceSim.CreateDFDevcieByAPI(count), and case 15 calls AlertSim.CreateFaileQC(10). Both names are typos. The related simulator classes have more of them: LoadAnalytByPanel, LookupExixtingRecordFlag and LookupExixtingItemFlag. I am renaming the declarations to CreateDFDeviceByAPI, CreateFailedQC, LoadAnalyteByPanel, LookupExistingRecordFlag and LookupExistingItemFlag, and every call site has to follow in the same change or the build breaks. In this file that means the case 81 and case 15 calls.

I considered keeping the old names as forwarding aliases. These look like internal simulator helpers inside one namespace, though, so probably nothing outside the project binds to them, and a straight rename is cleaner. I still need a project-wide search for any other callers, including reflection or string-based lookups. The arguments, the switch cases and the odd indentation under case 15 stay as they are. A check only needs to confirm that options 81 and 15 still run the same device-creation and failed-QC routines.